When this client joins another player's room, it should not repeat actions that only the master client or an object's owner performs for everyone. That covers starting level 1, teleporting through portals, loot from zombies and chests, and boss and squid attacks. At present only zombie loot is tested, and the test sits among the menu tests. Non-master behaviour needs tests grouped in one place, each starting from the same joined-room setup.

The menu tests hold OnlyTheMasterClientDropsLoot. It loads Menu-Multiplayer, opens room "Open" with 1 of 4 players, types the room name, clicks Valider, and waits. It then spawns a WombieQuiCour with health 0, waits 1.1, and asserts that the zombie is gone and that no Coin or HealingPotion appeared. That covers only one master-only action, and it is not a menu concern. I am moving it into a new room test class whose constructor runs that same join sequence. There the test grows to include chests: the chest still opens, but no Key, Coin or HealingPotion drops.

The same class gets tests for the Hub ready zone starting level 1 only on the master, for portals teleporting only their owner, and for the master's boss and squids not firing here. The Hub gating on PhotonNetwork.isMasterClient and the other game-code changes are probably part of the same work. The menu test is deleted outright rather than duplicated, so the loot assertions live only in the room tests.